The report library's namespace is missing several small supporting types that other code probably expects: a disposable document identified by the name it was created with, a sheet-name entry used for sorting and searching, a text-info holder, and enumerations for name-affix position, progress type and error number. Until they exist, callers cannot build against them.

This file currently ends after the image wrapper class. Nothing in the namespace yet defines a document object, a sheet-name record, or the small enums. A new abstract DisposableBase is arriving alongside. Its public Dispose() calls an abstract Dispose(bool), which manages a protected disposed flag. I am deriving Document from it so that a document can be used the same way as the other disposable wrappers. I am not giving Document its own IDisposable implementation.

A document holds only its name, which is readonly and exposed through DocumentName. So its Dispose(bool) has nothing to release and simply sets disposed. Calling Dispose twice is harmless because it only sets the flag again.

SheetNameInfo carries a public sheetName field, since it is to be ordered and searched through SortComparer and SearchComparer. I still need to check where those comparers live and what they compare on.

AddPosition has Before and After, which says where added parts go relative to a file name. ProgressType, ErrorNo and TextInfo start empty, like the FileFormat enum being added elsewhere. Their members still need to be filled in from whatever uses them.

A test should check that Document returns the name it was constructed with, that calling Dispose repeatedly does not throw, and that AddPosition has exactly Before and After.